Editing an existing vehicle in the CriarVeiculo window and saving adds another card and another card–equipment link each time, so one vehicle ends up with duplicate cards. Removing a tag also finds its card by code across all cards, not only this vehicle's. An edit should keep the vehicle's own single card, and removal should touch only that card.

In the save loop over `_aggregate`, the window always builds a new `Cartao` from the aggregate's number and `_pessoa`, whether or not `_veiculo` already has a card. On an edit, that new object goes to `SalvarVeiculo`, which saves it and a fresh link, so each save duplicates them. I will reuse the stored card through `session.Get<Cartao>(_veiculo.Cartao.Id)` when `_veiculo.Cartao` is set, and create one only otherwise. The service then has to skip its `SaveOrUpdate` calls for a card whose `Id` is not 0, so the existing row and link stay as they are. That check is safer than trying to match or overwrite rows by number.

In the tag removal handler, the current `Query<Cartao>().FirstOrDefault(x => x.Codigo == code)` can match a card owned by someone else. I will load only this vehicle's card and delete it only when its `Codigo` equals the selected tag's code. Anything else is just dropped from the list. A test should edit a vehicle, save it, and assert there is still exactly one `Cartao` and one `CartaoPessoaVisitanteEquipamento`, with the new model name on the terminal.